The test helper that answers modal dialogs can find a dialog only by its exact caption. The print preview and the About message box cannot be reliably found that way, so menu items like Print and About can't be tested. The helper should accept any way of recognising the dialog.

Today AnswerDialog takes a title. It posts the open action with BeginInvoke, then waits for a visible form in Application.OpenForms whose Text equals that title. It sleeps briefly and then runs the answer callback on the dialog. That works for the open and save dialogs, whose captions are known. The new menu tests also have to catch a PrintPreviewDialog and the message box shown by About. The natural way to recognise those is by form type name, for example "MessageBoxForm", and not by caption. Matching on caption alone forces each test to know and hard-code text it doesn't control.

I'll add an overload that takes a predicate over Form. The existing title overload becomes a thin wrapper that passes f.Text == title, so current callers stay unchanged. I'll keep the Visible check inside the helper so hidden forms are still skipped. With no title available, the failure message can only say "no dialog". The new tests should pin down that each File item opens its dialog and that closing it leaves none visible. They should also check that OK dismisses the About box while the main form stays visible.